When an online order's packing slip is invoiced, the invoice line saved to COInv is tagged only as "OWS", with nothing identifying which online order it came from. The online sales report (getTradeConnectSales) reports an OWSID for each sale, so it cannot link a real posted sale back to its online order. Invoiced online sales should carry their online order ID, so the report lists each sale with that ID, its invoice date and its price.

Two places write COInv rows for online-order lines: one in RennezaData and one in RennezaData12. Both set CustomerPart to the bare "OWS" and Status to "OWS". The report test never caught this. It inserted a COInv row by hand with CustomerPart already set to 'OWS:5', so it checked only the report's reading side and never the path that actually produces those rows.

The fix is to write CustomerPart as "OWS:" followed by UniqueId in both writers, which matches the format the report already expects. Status stays "OWS", so anything that filters on Status should behave as before. Anything that compares CustomerPart to exactly "OWS" probably needs a look, because that value changes. I am changing both classes together so the two posting routes cannot drift apart.

The test should drive the real flow. It sets stock on P1, creates an online order through CreatePeachOnlineOrder with id 5 for customer C2, and posts an IE transaction through updatetransactiondx against the returned packing slip. It then asserts that the invoice number comes back as "IE1". The report should return that row with OWSID "OWS:5", an InvoiceDate of 10 March 2026 taken from the posting, and a Price of 20.0 from the 20.004 unit price.

I am moving the report window to start on 1 March, so the range is 1 to 31 March. That keeps the posted invoice inside it, while the hand-inserted OWS:6 row dated 1 May stays outside. A row count of exactly one then shows that the date filter still works.